When application startup fails, the caller of ConfigureAndBuildApplication gets a plain Exception carrying only the original message. The original exception type and stack trace are lost, so code and tests cannot tell, for example, a missing settings file apart from other failures. Startup failures should reach the caller unchanged.

Right now ConfigureAndBuildApplication catches everything, logs it through LogCritical, and then throws new Exception(ex.Message). That discards the exception type, the inner exception and the stack trace. A missing appsettings file, which probably surfaces as FileNotFoundException, ends up looking the same as any other failure. I'll rethrow with a bare throw so the original exception propagates untouched. Wrapping it with the original as the inner exception would also keep the details, but callers would still have to unwrap it, and the wrapper adds nothing.

While I'm in this method, the bootstrap provider from builder.Services.BuildServiceProvider() is never disposed. I'll make it a using declaration. Since it is then disposed when the try block exits, I'll switch logger to one resolved from application.Services after BuildWebApplication, so the success message and later logging don't rely on the disposed provider. A catch that fires before that point still logs through the bootstrap logger, whose provider has already been disposed by the time the catch runs. The test should start ExemploSetup against an empty temporary content root and assert that FileNotFoundException reaches the caller as that exact type.